When an authenticated request comes back unauthorized, the repository renews the access token and retries. But the retry goes through the same authenticated path, so if the backend refuses the renewed token too, it renews and requests again, over and over, for as long as the answer stays unauthorized. Each authenticated request (custom JSON, get, post, post JSON, delete JSON) should renew and retry at most once. A second unauthorized answer should come back to the caller as it is. That keeps a refused account from flooding the backend and keeps the number of calls predictable.

Each authenticated override (CustomRequestJsonData, GetData, PostData, PostJsonData, DeleteJsonData) adds the access token to the query parameters, calls the base, and checks the result. If the result is unauthorized, it calls the reset to get a new token into the parameters. It returns default if cancellation has been requested, and then retries by calling itself. That recursive call adds the token again and runs the unauthorized check on the new result. The existing comments say a further unauthorized answer with no token added leads to another reset and another request. So nothing bounds the chain: a backend that keeps refusing the renewed token gets one request per reset until it stops saying unauthorized.

The fix is to make the retry call the base method directly. The reset has already put the new token into the same parameters dictionary, so the base request carries it without the override adding it again. Whatever the base returns is final, so there is at most one renewal and one retry per call. This applies whether or not the reset actually obtained a token. I prefer this to a retry counter or a flag passed into the overrides. The call site already says what is wanted, a single follow-up request, and going to the base expresses that without new state. The cancellation checks before and after the retry stay as they are, so a request cancelled during the reset or the retry still yields default. Each retry comment needs rewriting to describe the one-shot behaviour.

Something else needs correcting. The DeviceInfo repository's comments claim that a call with no query parameters of its own goes out as a bare path without the newer API prefix. That is wrong for authenticated calls, because GetData always adds the access token as a parameter, so RestUriFromDataUri sees one and uses the newer prefix. The summaries on RestUriFromDataUri and GetActivatedDeviceInfoAsync should say so.

A test should drive GetActivatedDeviceInfoAsync through fakes. The rest service answers unauthorized for the first several calls. The authentication fake adds a "held" token and resets it to "renewed". The test should check that exactly two requests are made, the first carrying the held token and the second the renewed one, both on the newer API path. It should also check that the returned info keeps the unauthorized status rather than reaching the later OK answer.